When the Fiskalschnittstelle tool is given an output path it cannot write to, such as one inside a directory that does not exist, it should fail visibly. It should name the underlying exception on standard error and exit with code 1, so that calling scripts can tell the run failed.

The existing tests in this class work on helpers like DER encoding. Nothing runs the built executable end to end and checks how it behaves when writing the output fails. That failure path is the one callers depend on: a batch job only learns that the signed output was never written from the exit code and the error text. To pin it down, I start Fiskalschnittstelle.exe as a real process with UseShellExecute off and standard error redirected. The input is an empty temp file. The "of" path points into a directory named after the input plus "-missing", which cannot exist. Under Mono, detected through Mono.Runtime, the exe goes through mono.

The run needs a card, so I set PCSC_STANDIN_PIN to match pin=123456. Whether that variable really replaces the reader in the program still needs a look. I read standard error completely before WaitForExit so a full pipe cannot deadlock, then delete the temp input. The test asserts exit code 1 and that standard error contains "DirectoryNotFoundException". A bare nonzero check would also pass if the program failed early for some other reason, so naming the exception makes sure the failure comes from the write.